In GiftBox, singletons are reached through the long generic form, such as SingletonBase<PayJsonData>.Instance and SingletonBase<PlayerData>.Instance. Other dialog boxes have the same pattern. The calls should use the short form, PayJsonData.Instance and PlayerData.Instance, so every access reads the same way across the project. Behaviour must not change.

GiftBox fills its pay button text from PayJsonData when GetIsJsonCtrlBt is true. On a "Success" result it credits items through PlayerData.AddItemNum. Both reach their singletons through SingletonBase<T>.Instance. Elsewhere in the same class it already writes GiftData.Instance, so this one file mixes the two styles. The change is cosmetic: I rewrite these accesses as PayJsonData.Instance and PlayerData.Instance and leave the logic and arguments exactly as they are. I could keep the generic form and standardise on that. I don't, because the shorter form is already what GiftData uses.

The short form compiles as long as PayJsonData and PlayerData have a static Instance, whether they declare it themselves or inherit it from SingletonBase<T>. If they only inherit it from SingletonBase<T>, it is probably still reachable through the derived type, but I should check each class. The same cleanup runs across GamePayBox, SureBox, GameOneKeyFullLevelBox and more, including MonoSingletonBase uses such as GameEventLayerController and GameData, so I sweep those together. There is nothing new to test. The build should still compile, and a purchase should still set the button text and add the items.